The `StatusModel` field that records when a request was registered is called `datetimestring`, even though it holds a `DateTime` and not a string. The name misleads anyone reading the request-expiry and response-handling code. It should carry an accurate name, with behaviour left exactly as it is.

Right now `StatusModel.datetimestring` is a `DateTime` defaulting to `DateTime.Now`. In this file it is used twice. The cleanup loop runs under `lock (this)`, walks `activeRequets.ToList()` and removes any entry whose timestamp plus 10 seconds is earlier than `DateTime.Now`. The response path stamps a new `StatusModel` with `DateTime.Now` when `subtopic` starts with `v1/n/rs/`. The suffix "string" suggests a formatted value, which invites mistakes such as parsing or string comparison. Renaming the field to `datetime` in the model and updating both uses here keeps the logic identical. I'm renaming instead of adding a second property or alias, because two names for one timestamp would just add confusion.

Because it's a public field, every other reference in the project must be updated or the build breaks. I'll grep for `datetimestring` to be sure. A test should still confirm that entries older than 10 seconds are purged and fresher ones remain.